When the lobby quest panel wakes after LobbyQuestManager has already loaded its quests, the panel shows no rows for them. It only redraws when a later quest update arrives. In the game this is the normal case: quests load in the lobby, and the panel opens afterwards. The panel should show the current quest list as soon as it wakes. The quest demo and its test should also reproduce that order, so this case is what they check. At present they build the panel before loading, which hides the problem.

Today BuildQuestPanel creates the Quest node, deactivates it, adds UIPanel and Lobby_Quest, and only then creates the five row nodes through QuestRow under the inactive parent. When the node is set active, the rows and the panel wake together. So the panel can wake before its rows have. The quest demo calls BuildQuestPanel right after BuildQuestManager and before Refresh and Refresh_GemEvent. By the time the quests arrive, the panel is already subscribed to OnUpdateQuest and gets redrawn through that event. That order never exercises a panel that wakes after the data is already there.

The panel's wake-up subscribes refresh to OnUpdateQuest and nothing more. A panel that wakes after loading has nothing to draw until the next update. I am making it call refresh once right after subscribing. That change lives in Lobby_Quest. The harness then has to match the scene: the rows exist and have woken before the panel wakes. Otherwise that first refresh could run against rows whose own setup has not happened yet. So I build the rows while the Quest node is still active, keep them in a local array, then deactivate the node, add the panel and assign the array to items before reactivating. I could instead rely on refresh being driven only by the event and fire an update after opening. That would only dodge the missing first draw, not fix it.

In the demo I move BuildQuestPanel after the Engine.Step that follows both refresh calls, and relabel that state line to say the panel woke after them. The state printer now runs before the panel exists, so panel starts as null and the rows column prints "not built" instead of calling QuestRows on null. The collection event quest test needs the same reordering: build the panel after the loading step, then assert on the progresses and counts.

Tests should pin the loaded state: "101C,102,201C,103R" for quest progresses and "301C,302" for gem events. The panel built afterwards should show one active row per quest straight away, with no further update having fired. I should also check that the later refreshes driven by OnUpdateQuest still produce the same rows, since refresh now runs at wake-up and again on each update.